The business-logic layer is full of casts that add nothing: a null already typed as the nullable enum it sits beside, or an object cast to a type it already has. They clutter the print and display code and hide what it does. Remove them without changing any output.

In this spot the "Zahlweg" and "Zahlweise" lines build a nullable enum with a conditional. When Antrag or Verkaufsprodukt is null, they pass an explicitly cast null, (BT_ST_Zahlungsart?)null or (BT_ST_Zahlungsweise?)null. Otherwise they pass Antrag.Zahlungsart or Verkaufsprodukt.GetZahlweise(). Those members probably already return the nullable enum, since elsewhere Antrag.Zahlungsart is compared with null. If so, the compiler takes the conditional's type from that operand, and a bare null is enough. The same tidy-up runs through the other print code: the ((BT_TAA)Antrag) and ((BT_Produktbaustein)…) casts, and the (BT_ArbeitskraftAbsicherung) casts on the getter results.

I drop the casts rather than rewrite the checks with ?. because that would change the shape more than this cleanup needs. The thing to confirm is that each expression still has the same type, so the same BT_EnumToString.Zahlweg and Zahlweise overloads are picked. If one of those members turns out to return a plain enum, that line has to keep its cast. A test should pin that a null Antrag or a null Verkaufsprodukt still yields the same text as before, and that real values print unchanged.